DXF export fails or comes out wrong in two cases. A drawing with a dimension that is not a linear dimension crashes the export. Drawings in Miles or US Survey Miles come out about a thousand times too small. Export should skip such dimensions and scale miles correctly.

In the DimensionCodeName branch, the code casts the entity with `as LinearDimension` and then clones it and reads its FirstReferencePoint without checking the result. Other dimension kinds, such as aligned, angular or radial ones, probably share that code name. For those the cast yields null and the export throws a NullReferenceException. I'll switch to an `is not LinearDimension dimension` pattern and break out of the case. The entity is then skipped instead of aborting the whole export. Properly transforming the other dimension types would be a bigger job. Skipping unsupported ones matches what a break in this switch already means.

The unit conversion sets scale to 1609 for DrawingUnits.Miles and USSurveyMile, which is metres per mile. The other cases probably express scale in millimetres. If so, miles should be 1609344. I still need to confirm that against the Centimeters and other cases.

Tests should pin down two things. A drawing holding a non-linear dimension must export without throwing. A point in a miles drawing must be multiplied by 1609344 before the offsets are added.